The sales commission report form (frmReportSaleTC) opens but does nothing. The date range does not default to today, no report appears after the form is shown, switching tabs does not load a tab's report, the lists do not follow the window when it is resized, and Esc does nothing. The code for all of this is already in the form, but none of it runs. The form should behave as its code intends: set defaults on open, load the first report once shown, reload tabs that have nothing loaded, keep the layout fitted on resize, and let Esc work.

The form already has code for every behaviour that is missing. frmReportItemTJ_Load sets DateTime1 to Today and a default end time 23.9999 hours later, then enables TimerRF. TimerRF_Tick switches itself off and refreshes, so the first report loads after the form is shown rather than during Load. The four TabControlPanel Resize routines size their group boxes and list views. frmReportItemTJ_Resize calls ReSizeForm. TabControl1_SelectedTabChanged reloads a tab whose Tag is empty. frmReportItemTJ_KeyDown maps Esc to Button6 while that button is enabled. None of these subs has a Handles clause, so nothing subscribes them and they never run. That accounts for every symptom together.

I could wire them with AddHandler in a constructor or in Load. Wiring in Load cannot cover Load itself, though, because something has to subscribe Load before it fires. It would also put the wiring away from the handlers, where the next reader has to look for it. Handles clauses keep each sub's event next to its signature. The other forms being fixed alongside this one, frmBillView and its neighbours, get the same treatment with Handles on their Load, Tick, KeyDown and Click handlers, so using it here keeps the project consistent. I use Handles MyBase.Load for Load and Handles Me.X for the other form events, as the existing signatures suggest.

Handles only compiles against fields declared WithEvents. TimerRF, TabControlPanel1 through 4 and TabControl1 live in the designer half of this partial class, and I still need to confirm they are declared Friend WithEvents there. ComboBoxType in this file is, which suggests the pattern holds. I also need to search the project for any AddHandler that already attaches one of these subs. If one exists, adding Handles would make the handler fire twice, and a doubled TimerRF_Tick or tab reload would run the report twice. For Esc to work while a child control has focus, the form probably needs KeyPreview on. That is a designer property I should check rather than assume.

m_blnIsFristRefresh is declared without an initializer, so it starts False. Judging by the name, it marks the first refresh, probably so that TimerRF_Tick or the tab handler can treat the initial load differently. Left at False, that first-time path would never be taken even once the handlers run. Starting it at True matches what the name says. I need to read where it is checked and cleared to confirm that True is the right starting state and that it is set to False after the first pass.

The FormClosing handler only sets up its error trap and exits, so wiring it changes nothing visible. I keep it wired for consistency. The four TabControlPanel Resize routines use On Error GoTo and size controls from ClientSize. They can fire early, during layout, and a negative width there would be swallowed by the error trap rather than crash the form, so wiring them is low risk. The KeyDown comment says Esc acts only while Button6 is enabled. That check stays as it is, so Esc cannot trigger anything the button itself blocks.

A test should open the form and check the following. DateTime1 shows today. The first tab's report appears shortly after the form is shown, and only once. Resizing the window refits the group boxes and list views on each tab panel. Selecting a tab whose Tag is empty loads it, while one with a Tag keeps its existing report. Esc has an effect only while Button6 is enabled. Each event should be hit exactly once, to catch any double wiring.